Several UI scripts use vague or misspelled names for parameters and locals, such as `scaleTolerp`, `i` as a target X value, `obj`, `j` and `temp`. This makes the code harder to read and review. The names should say what each value is, and behaviour should not change.

In UIPinchZoom.LerpScale, the first parameter is spelled `scaleTolerp`, while its sibling is `positionToLerp`. The casing mismatch stands out and makes the name easy to mistype. Inside the loop the parameter is used once, as the target of Vector2.Lerp on localScale. I rename it to `scaleToLerp` at the declaration and at that one use. It is a positional parameter of a coroutine, so callers that pass it by position are unaffected. Any call site that uses a named argument would still need a look.

The same cleanup covers the other scripts. `i` in LerpToBttn is really a target X, so it becomes `targetX`. `obj` in Load is the sprite list, so it becomes `itemList`. `j` is a sibling transform, so it becomes `sibling`. `temp` is half the item count, so it becomes `halfCount`. These are pure renames with no change in logic, so no new test is needed. Things should compile and act the same.